On 64-bit processes the ODBC data reader misbehaves. Length and row-count buffers are too small for the native types, so they get overrun or misread. The indexer reads from stale table data instead of the current row. A failed fetch is silently swallowed. End-of-results leaves the reader in an inconsistent state, and a second Read call can misbehave. Reading rows should work correctly, and errors should reach the caller.

The reader allocates `_rowSizeBuffer` with `sizeof(ushort)`. The ODBC driver probably writes a pointer-sized count into it (SQLULEN), so on x64 it writes past the allocation. I size it with `IntPtr.Size`, matching the other interop buffers I'm widening to pointer size alongside the `SQLRowCount`, `SQLDescribeColW` and `SQLColAttributeW` signatures.

In Read, the fetch's catch block calls `Close()` and then carries on. That discards the exception and leaves `returnCode` unset. Rethrowing after closing lets errors like a missing table or a cancelled statement surface from `ExecuteReader`. The end-of-data branch calls `Free()` rather than `Close()`, so the reader is never marked closed. Using `Close()` should make a repeated Read return false cleanly; I should still check that `Close` tolerates being called twice. The `this[int]` indexer reads `m_data.Rows[m_currentIndex]`, which diverges from `GetValue`, so it should delegate to `GetValue`.

Tests should check that `reader[i]` matches the expected values, that Read returns false twice in a row, and that `ExecuteReader` on a bad table throws `OdbcException`. They should also check that cancel works through the reader path.